The grid library in the BraroRio controls package now exposes its data grid under the SelvivikGrid namespace, with the grid class named SelvivikDataGridView. Our forms still refer to it by the AryanGrid names, so they no longer build against the current library. The discount code header list form in FrmSale is one of them. It needs to use the library's current names for the grid control, the column helper and the column type enum. Its columns, widths, captions and hidden id columns must look and behave exactly as they do now.

FrmDiscountCodeHeaderlst declares dgrMaster as BraroRio.AryanGrid.AryanDataGridView and creates it in the designer initialisation. When the data table comes back non-null, it binds the table and sets up each column through BraroRio.AryanGrid.ClsGridFunction.InitColumn, passing BraroRio.AryanGrid.ColumnType.Text. Those are three references to the old namespace: the field type, the constructor call, and the helper with its enum. Every one has to point at BraroRio.SelvivikGrid.

The need comes from the library side. The grid namespace and the control class were renamed, and code still using the AryanGrid names will stop compiling. The other grid-using forms are moving to the new names too, so this form has to follow or the build breaks.

I could add a using alias, or a thin wrapper type named AryanDataGridView, so the existing lines compile unchanged. I'd rather not. The designer writes fully qualified type names and would probably put the old name back or get confused by an alias. The other forms I'm touching also spell out BraroRio.SelvivikGrid in full, so keeping the same fully qualified style keeps the codebase consistent and easy to search. This is a straight rename: the field declaration, the new() in InitializeComponent, and each InitColumn call together with its ColumnType.Text argument.

The call arguments must not change at all. Column names, widths, captions, visibility flags, alignment, and the trailing false all stay as they are. dcRow keeps width 100 with caption "ردیف". GuidCode and dcid keep width 0 and stay hidden. flName and vcDate keep 200, vcName keeps 150, and bEnable keeps 100 and stays hidden. The comment about dcid matters here: the view button reads the selected row's id from that hidden column. If I dropped or renamed that column while editing, the button would quietly break. I'm assuming InitColumn and ColumnType keep the same signature and members under the new namespace, which the other forms being edited the same way suggest. I should still confirm the overload with eleven arguments exists on SelvivikGrid.ClsGridFunction.

Beyond this file, every other form that names AryanGrid needs the same treatment. Some of them call InitColumn directly on the grid instance rather than through ClsGridFunction, and only their ColumnType argument changes. Designer files, and any .resx or serialized designer state that stores the type name, need a look too. A project-wide search for "AryanGrid" and "AryanDataGridView" should come back empty when I'm done, apart from anything intentionally left behind.

Verification is mostly the build itself: the project compiles with no remaining references to the old namespace. Beyond that, I'd open this list form with data and check that the visible columns show with the same captions and widths. GuidCode and dcid should not be visible. Selecting a row and pressing the view button should still open the right record, which proves dcid is still in the grid's data source. A designer round-trip (open, save, reopen the form) is also worth doing, to confirm the designer keeps the SelvivikDataGridView type and doesn't rewrite the field.